The system-settings view models are cluttered with casts that add nothing. `_global.SecuUser` is cast to `User` before reading `NodeType`, `IsTwoHub` or `FundAccount`. Config plugins are cast to `IViewAware` before `OnClosed` or `CanClose`. Lambdas and delegates are wrapped in explicit expression or `Action` casts. The code should read plainly and behave exactly as it does now. The casts hide intent and make the node-type menu checks hard to follow.

In the settings window view model, the menu filtering hides "额度管理参数设置" unless the node type is `LX_ONLINE`. It hides "报单分配设置" unless the node is `TR_TORBEVEL` with `IsTwoHub` true. Both checks read `NodeType` and `IsTwoHub` through `(_global.SecuUser as User)`. The close path calls `(m as IViewAware).OnClosed()` on every plugin, and the can-close check calls `(item as IViewAware).CanClose()`. I plan to drop these casts and read the members directly. That only compiles if `SecuUser` already exposes `NodeType`, `IsTwoHub` and `FundAccount`, and if the element type of `configPlugins` already provides `OnClosed` and `CanClose`. I still need to confirm both types before editing.

There is a reason to prefer removing the casts over keeping them. An `as` cast that yields null throws a `NullReferenceException` at the member access instead of an `InvalidCastException`. A direct call keeps the same conditions and return values with less noise. The same cleanup belongs in the sibling view models: the `((User)SecuUser).FundAccount` path building, the `SwapUser as SwapUser` check, the expression-cast `GetValue`/`SetValue` lambdas, the `(System.Action)` delegates, and the `ShowDialog` casts. After that, an unused `using System` can go. A test should pin down that the two menu entries appear and disappear for the same node types as before. It should also check that closing still calls `OnClosed` on every plugin and stops when any `CanClose` returns false.